Column display styles are inconsistent. This file compares against a misspelled "Abosolute" value, while other code compares against Single, String or Default for what is actually the same ungrouped case. Column moves should treat ungrouped columns uniformly. Separately, the editor-shown handler's null guard is wrong and can throw.

The column-move handler shifts columns that now sit left of the sender's visible index. Ungrouped columns go to the sender's index plus one, and grouped ones go further. It decides which case applies by comparing DisplayStyle to WorkbookColumnDisplayStyle.Abosolute. Elsewhere in the tree list the ungrouped case is being unified into TreeList.ColumnStyle.Regular. So I switch this check and its comment to Regular, keeping the same arithmetic. The example still holds: a column at 2 with the sender at 5 goes to 6. The other enum references still need a look so that nothing keeps the old type.

TreeList_ShownEditor currently returns only when treeList is null and ActiveEditor is non-null. That dereferences null exactly in the case it means to reject. Meanwhile a real tree list with no active editor falls through. The guard should be "treeList == null || ActiveEditor == null". A test should cover a non-WorkbookTreeList sender and a missing editor, both returning quietly. It should also cover a column moved right of an ungrouped column landing one past the sender.